The XML node helpers can't take a fallback for a missing attribute, so every caller has to null-check. They also have no way to find or create a child element by name. New code, such as the batch job editor that keeps its settings as root attributes, needs both.

Today GetAttributeString returns the attribute's value or null when the node has no such attribute. If there are no attributes at all, it returns null too. Callers that want a default have to test for null themselves. I'll add an optional def parameter that defaults to null. Existing two-argument calls then compile and behave exactly as before. A caller like the batch job editor, which calls it as GetAttributeString(name, (string)null) ?? defValue, probably relies on the new def parameter for that call to resolve.

For children I want two helpers. LookupChild returns the first XmlElement child whose Name matches, and null otherwise. It skips text, comment and other non-element nodes, which SelectSingleNode would not guarantee as cleanly. AquireChild reuses LookupChild and appends a new element when none is found. The owning document is node.OwnerDocument, or the node itself when the node is an XmlDocument, since a document's OwnerDocument is null. The name keeps the existing unusual spelling. Tests should cover the default on a missing attribute, an existing attribute returned as is, non-element nodes being skipped, no duplicate when the child already exists, and AquireChild called directly on an XmlDocument.